Several server event handlers load player or shop data with the same two-step pattern: they first create an empty list and then immediately overwrite it with the result of the loader. The empty list is never used. This is redundant, allocates for nothing, and makes readers think the empty list serves as a fallback when it does not. The handlers should read and behave exactly as they do now, with the variable taking its value straight from the loader.

In LoadPlayerData, the handler after it that loads existing players, the money-editing handler, the vehicle-adding handler, the "spawn" branch that updates shop spawn points, and GetShops, each method declares a List<PlayerData> or List<Shop>, sets it to a new empty list, and reassigns it on the next line from saveload.LoadPlayerData(path, playerFile) or saveload.LoadShopData(path, shopFile). The first assignment is dead: nothing reads the empty list before it is replaced. It also misleads, because it looks like a default that would prevent a null, yet some handlers still check players == null or shops == null afterward, which suggests the loader can return null.

I will collapse each pair into a single declaration initialized from the loader. I am not switching to something like "?? new List<>()". That would change behavior: the handlers that check for null would then go on with an empty list where today they return early. Keeping the existing null checks means control flow stays exactly as it is. Where there is no null check, such as the foreach in the money handler or the loop over shopsToUpdate, a null result would fail the same way it does now. Whether those paths need guarding is a separate question, and I will leave it out of this cleanup.

There is nothing outside this file to update, since signatures and event names stay unchanged. Because this is a pure refactor, the useful test is a regression check. GetShops and the player-loading handlers should give the same results for an existing file, and where there is an explicit null check, a loader returning null should still make the handler return early.